On the batch (lot) screen, the reconciliation status, the active-lot list, the registered total, the placeholder rows and the per-row display texts are stored values. Something fills them in when the snapshot is built. As soon as a lot, its archive flag, its verified revision or the group's stock changes in memory, these values can disagree with the real entries. The grid can then say "Звірено" when the lots no longer match the stock. I want all of them to follow the current entries and stock at all times, so the screen cannot show a stale verdict.

Right now `BatchGroup.Active`, `IsReconciled` and `Registered`, `BatchSnapshot.Rows`, and the display strings on `BatchEntry` are plain settable properties. The display strings are `ExpiryDisplay`, `QuantityDisplay`, `SourceDisplay` and `ControlDisplay`, along with the copied `ProductName`, `Stock`, `UnitName` and the rest. Whatever builds the snapshot probably copies or computes these once, and I still need to look at that code. The result is two sources of truth: `Entries` and `Stock`, and the cached results derived from them. Any code that changes an entry without recomputing leaves the cache wrong.

I will turn each of these into a read-only property computed from what it depends on. I could instead keep the setters and add a refresh method, but every caller would have to remember to call it, which is exactly the failure I am removing. The lists here are screen-sized, so rebuilding `Active` on each access is acceptable. `BatchEntry` already carries `Group`, so its group-level texts can read through it and fall back to an empty string or 0 when `Group` is null.

The rules need to be exact. A group is reconciled only if all of these hold: it has at least one non-archived lot, `Stock` is non-negative, the active quantities sum to no more than `Stock`, and every active lot has a non-empty `VerifiedRevision` equal to `StockRevision`. In `Rows`, each group contributes its entries plus one virtual row. Before reconciliation that row holds the whole stock. After reconciliation it holds `Unassigned.Value`, and I need to confirm that `Unassigned` is always set for a reconciled group. No virtual row is added when that amount is zero. An unreconciled group with negative stock therefore still gets a virtual row with a negative quantity. `ControlDisplay` checks `IsVirtual` before `IsArchived`, and both before the reconciliation verdict.

Every place that assigns the removed setters will now fail to compile, and each of those has to be deleted. Tests should cover:
- a group with only archived lots is not reconciled;
- negative stock is not reconciled;
- registered quantity above stock is not reconciled;
- an empty or mismatched verified revision is not reconciled;
- the placeholder holds the full stock before reconciliation, the remainder after it, and is absent when the amount is zero;
- changing a lot after loading immediately changes `ControlDisplay`.